The main window's view model has no way to open the trade screens from a command. The screens in question are Saudas, net position by scrip and by client, the trade ticker, trade limits, BOW trade limit and trade feed. Menus and buttons need something to bind to. Each screen should open on request. If that screen is already open, the existing window should come to the front rather than a second copy being created. Without this, users cannot reach these trade views from the main UI in the usual bound way.

Right now this part of MainWindowVM handles the trader trade download, through TradeRequestProcessor with TraderTradePersonalDownload, and holds the trade ticker state and its LoadTradeTicker helper. Nothing exposes the trade windows as commands, so XAML has nothing to bind for Saudas_Admin, NetPositionScripWise, NetPositionClientWise, TradeLimits, BowTradeLimit or TradeFeed. The auction half of the view model is getting the same treatment: a set of lazily created RelayCommand properties backed by a small generic opener. I want the trade side to match that shape.

I'll give each window its own RelayCommand, created lazily with the null-coalescing idiom so a command is built once and then reused. A generic OpenTradeWindow<T> constrained to Window and new() looks through Application.Current.Windows.OfType<T>() for an existing instance. It reuses that instance if there is one, otherwise it constructs a new one, then calls Show and Activate. That keeps each screen single-instance and brings it forward when it is already open. The trade ticker is different because a loader already exists for it. Its command will call LoadTradeTicker with WindowStartupLocation.CenterScreen instead of going through the generic path, so it keeps whatever setup that method does.

I could share one opener between trade and auction, but each partial keeping its own private static helper is simpler. It avoids deciding now where a shared helper should live. This file needs System.Linq and System.Windows in scope for OfType and Window. I should check that the usings are there, since I added them to the auction file.

One edge case: a window that was closed is no longer in Application.Current.Windows, so the opener creates a fresh one. Tests should check that invoking a command twice leaves a single window of that type, and that reopening after a close works.